The test project has three copies of the same small helpers. There is one for the next free code of a table (MAX + 1), one for running raw SQL, and one for calling a private member of a screen. They live separately in the sales tests, the commissions tests and the purchases tests, with slightly different names and signatures. Other test classes reach into one of those classes to borrow them, so the printing tests go through `Venta.Cod` and `Venta.Sql`. I want one shared copy that every test class can call unqualified, so new tests don't depend on an unrelated test class.

The printing tests build their own fixtures. `Caja` creates a collector and a till for branch 1 and points `Stock.Principal.NumCaja` at the new till. `Transferencias` creates two branches, a voucher type, a product and a run of transfers with their detail lines. To get keys and insert rows, both reach into the `Venta` module with `Venta.Cod` and `Venta.Sql`. `Venta.Cod` computes `ISNULL(MAX(campo), 0) + 1` through `Sesion.Consultar`, and `Venta.Sql` hands one statement to `BD.ABD.Ejecutar`. Meanwhile `ComisionesTests` has its own `Nuevo` and a `Sql` that takes a ParamArray, plus a `Llamar`. `ComprasTests` has yet another `Nuevo`, a `Sql` that forwards to `ComisionesTests.Sql`, and a `Valor`. `Venta` also carries its own `Llamar`.

So the same three ideas exist in several shapes. Test classes are coupled to each other only to borrow plumbing. The printing tests depend on the sales test module for nothing about sales, and the purchases tests depend on the commissions tests. If one of those classes is reshaped or renamed, unrelated tests break. The copies can also drift: `Venta.Sql` takes one statement while the commissions one takes several.

I'll keep one definition each of `Cod`, `Sql` and `Llamar` in a place every test class sees without qualification. `Valor` probably belongs there too, since `ComprasTests` keeps calling it after losing its private copy. I prefer the name `Cod` over `Nuevo` for the key helper. `Venta.Nuevo` already means something else: a short unique text for numbers users type, and it stays on `Venta`. Reusing `Nuevo` for integer keys would be confusing. `Sql` should take a ParamArray, because `ComprasTests` passes two statements in one call. A single-statement call, as in `Caja` and `Transferencias`, still works with that signature. An alternative is to leave the helpers in `Venta` and have everyone qualify them. But that keeps a sales-test module as the accidental home of shared infrastructure, which is the coupling I want to remove.

In this file the change is mechanical. Each `Venta.Cod` becomes `Cod` and each `Venta.Sql` becomes `Sql`, while `Venta.Nuevo("K")` stays qualified. One thing to watch is name resolution. `Venta.Nuevo` calls `Cod` unqualified inside the `Venta` module, so once `Venta` loses its own `Cod`, the shared one must resolve from there too. Another is that none of the test classes keep a private member named `Cod` or `Sql` that would silently shadow the shared one. `ComprasTests` still has a private `Validar`, which now calls the shared `Llamar`. The `Existencias` and expiry tests in the sales test file switch to the unqualified calls as well. Any other test file still using `Venta.Cod`, `Venta.Sql`, `Venta.Llamar`, `ComisionesTests.Sql` or `ComisionesTests.Llamar` needs the same edit, and a project-wide search should find them.

The key computation has a known edge: MAX + 1 assumes nothing else inserts into the table between reading and writing. `Transferencias` relies on that when it takes `Cod` for `TRANSFERENCIAS` once per loop iteration, right before each insert. It also uses `s + 1` for the destination branch without a second `Cod` call. That works only because both branches go in one statement straight after the three keys are read. I'm not changing any of this behaviour, just where it lives.

No new test is needed for the relocation itself. The existing printing, sales, commissions and purchases tests are the check: they must compile against the single shared helpers and pass as before. In particular, `Caja` must still return the typed number and set the till. `Transferencias` must still produce transfers numbered `num` plus 1, 2 and onward, with the requested states. The F7 stock test must still find its new branch through the shared `Llamar`.